When a board lights up, it turns on its collider, its white points patch and its hit-here marker, but it stays frozen on its first frame. Lit boards should animate their sprite loop and dark boards should stay still, so players can tell which boards are live.

Today Change_left_board, Change_right_board and Change_center_board reset counter_left, counter_right and counter_center to 0. The comment says this restarts the sprite loop from frame 0, and each method then enables the board's collider, its white_points_patch and its hit-here object on MatchScript._inst. Nothing in these methods actually starts the loop, so a newly lit board keeps its first sprite. The fix is to start the matching coroutine in each method, right after the counter reset: sprite_left_routine, sprite_right_routine or sprite_center_routine. This keeps the animation tied to the moment a board becomes active, rather than running all three loops from the start and leaving dark boards idle.

One thing still needs a look. If a Change_*_board method can run again while its routine is still going, there could be two loops on one board, so I should check how the routines end or stop. The test should light two boards, record all three sprites, wait briefly, and assert that exactly two sprites changed.